When a node is removed from the cache, it still shows up among its parent's children. The removal only drops the node's own path entry, so child listings keep returning deleted nodes. Removing a node should also drop it from its parent's children.

Right now RemoveNode only calls nodes.TryRemove on node.FullPath. The comment on childBags even says a bag only grows and that RemoveNode leaves it alone. So anything that reads childBags for the parent path keeps listing the deleted node, which is stale. ConcurrentBag cannot remove a specific item. Instead I'll use childBags.AddOrUpdate keyed on node.FullPath.Parent and swap in a new bag made from the old one, keeping only children whose FullPath is not equal to the removed one. When the parent has no bag, an empty one gets added, which seems harmless.

Rebuilding the bag is not atomic with concurrent adds to that parent. The update delegate can run more than once, and an add that lands between the read and the swap could be lost. That probably needs a look. Comparing by FullPath.Equals and not by reference covers a different instance with the same path. NodeRegistry2 gets the same treatment. A test should remove a child and check that its parent's children no longer include it, and that its siblings stay.